When the downloaded database is written to disk, the local holding the target path is named `ds`. The name does not say what it holds, so readers have to look it up. It should be renamed to say plainly that it is the database file path, and behaviour must not change.

Inside the try block, the code reads `_storagePathProvider.DbFilePath` into a local called `ds`. It then decodes `downloadResult.Data.DbContent` from Base64 and passes `ds` to `_fileSystem.OpenCreate`, wrapped in a BinaryWriter. The name `ds` is unclear. It reads more like "data source" than a file path, and the comment right above it explains the order of decode before OpenCreate. That makes the path variable the one thing a reader still has to trace. Renaming it to `dbFilePath`, matching the provider property, fixes this. I considered inlining the property into the OpenCreate call. I prefer keeping a named local, because the decode step and its comment sit between reading the path and using it.

This is a pure rename. The decode still happens before OpenCreate, so a Base64 failure still leaves the existing file as it was. No test needs new assertions, but the existing tests for the download-and-write path should still pass unchanged. I should also check whether `ds` is referenced anywhere else later in this method.